The request-parsing classes take and store parsed WBXML elements as `HP`, and some refer to collection entries as `AE`. These names are opaque. Readers can't tell what the types are. The classes should use descriptive names so the sync and estimate request code reads clearly, with no change in behaviour.

Today `SyncChangeRequest` holds its `ApplicationData` as an `HP`. Its constructor takes an `HP` and walks `d.Children`, switching on each child's `Tag`. For tag 13 it copies the child's `Text` into `ServerId`. The other request classes follow the same pattern. `SyncCollectionsRequest` also builds a list of `AE`. The logic is sound, but the names are unclear, so I am renaming the node type to `WbxmlNode` and `AE` to `SyncCollectionRequest`. I am not wrapping the old names in adapters or aliases, because that would leave two names for one thing.

The node type now lives in the `TalveLor` namespace, so each file needs a `using TalveLor;`. Every field, parameter and loop variable has to switch types, including the ones in `SyncFetchItem.ToNode`. Other callers of `HP` or `AE` probably need the same treatment and still need a look. The parsing rules must not change: tag matching, last-wins overwrites, and fields staying null. Existing parse tests should pass unchanged once recompiled.